In Sugar Rush, revealing a second special overwrites the first special's art with the new tier image, so an earlier special no longer looks like a special. Each revealed special should keep showing the special sprite when later specials are found.

When a special is tapped, the controller decrements specialItemCount, adds a charge, bumps multiplierCount and sets the special sprite on the item. It then walks every item and gives the new tier art, plus a "Transition" play, to anything whose chestAnimator does not have "ClickToNumbers" set. The only thing that item loop checks is that animator flag. A special sets the special sprite and apparently never sets ClickToNumbers, so on the next special the earlier one counts as hidden and gets repainted with tierImages[multiplierCount].

Setting ClickToNumbers on specials would probably also fix it, but that flag means "showing numbers" and ResetValues depends on it. So I'll keep a list of revealed special indices, skip those in the tier loop, and clear it in ResetValues so a new bonus starts clean. The test plays a run with two specials and checks multiplierCount is 2. It finds the tapped items without ClickToNumbers, expects exactly two, and expects both to show specialSprite.